Thought foreground and background colours, and link colours, are lost whenever brain data is saved and reloaded, because they never reach the database. They should be stored and restored with everything else. The thought details printed in the app should also show any colours set.

Right now `BackgroundColor` and `ForegroundColor` on the thought model are plain auto-properties of type `Color?` marked `[Ignore]`. The ORM therefore skips them, and any colour set in memory is dropped on the way to storage. `Link.Color` has the same problem. The ORM probably cannot map the `Color` struct directly, so I add a nullable int backing property, `BackgroundColorArgb` and `ForegroundColorArgb`, each mapped with `[Column]` to the original column name. The `Color?` properties stay `[Ignore]` and become computed wrappers that convert through `Color.FromArgb` and `.Argb`. Existing callers keep their API and the column name stays readable. A null colour maps to a null column, and null reads back as null rather than transparent black.

`Link` needs the same treatment. There the property is itself called `Color`, so the `FromArgb` call has to be qualified as `Graphics.Color`. The thought printout in the app should show both colours as eight-digit hex. A test should round-trip a thought and a link through the store, once with colours set and once with them null, and check that they match afterwards. Existing databases may lack these columns, so the schema handling still needs a look.